The tray tests for the relay and for the WCF file-manager service are unreliable under Mono. The relay test builds a hidden Main, picks its own port and starts the socket by hand, so it does not exercise the form the way the program really runs it. Its mail fixture sits in a subfolder that the mail-receive timer may clear. The WCF calls can stall when made on the WinForms thread. I want these tests to run the real startup path and pass consistently. They should also confirm that an SQL query is still answered when only one client is connected.

Right now the relay test creates a bare `Main`, forces a handle, picks a free port, writes it into `textBoxPortNo` and calls `StartSock` itself, then `StopSock` at the end. That bypasses what `Program` does: show the form and let `Main_Load` start the relay. A test that sets things up by hand can pass while the real startup is broken, or fail because of ordering that never happens in practice. I'd rather use the shown-form helper `Start()` and read the port the form actually listens on from the settings, `S["listen_port"]`. Since the form is now really open, the test should end with `m.Close()` instead of stopping the socket directly.

The fixture for the folder queries goes into `mail/INBOX/relay.eml`. Once the form is shown, the mail-receive timer runs, and it may remove things under folders inside `mail`. The file could then vanish before `[CHK_CTI_FOLDER_ALL]` is asked, which makes the assertion flaky. Putting the file directly in `mail/` keeps it out of the timer's reach. It still lets the test check that the full listing includes it and the partial listing excludes anything under `\mail\`. The expected path in the `Assert.Contains` has to follow the file.

The VERSION query currently runs while both clients are connected. The behaviour I care about is that an SQL answer goes back to the asker even when it is the only client left. So I'll keep the `no_table` query, which returns an empty `データ` array, where it is, with `b` connected and checked to receive nothing. The `M_DB_VER` query moves to after `b` closes and the list drops to one entry with `client_count` at "1". That pins both things at once: SQL results never leak to other clients, and a lone client still gets its reply.

For the WCF environment test, the `wcf_set_env` call and the `ChannelFactory` round trip to the service both run on the test thread. With a WinForms `SynchronizationContext` installed, Mono's WCF can hang there. Main's timer already makes these calls off the UI thread, so the test should do the same. I'll wrap both in `Task.Run(...).Result`. I need to add `System.Threading.Tasks` to the usings. I'll create and close the channel inside the task so nothing crosses threads. The helper that launches `SmartConnectService` and calls `SetItem` needs the same treatment for the same reason. Otherwise the test could stall before reaching its own calls.

Other options would be clearing the synchronization context, or switching the channel to async calls. Either would make the test differ from how `Main` really calls the service. Running on a worker thread matches production and keeps the assertions identical: `MyDocument`, `AppData` (the XDG path) and `MachineName`.

Edge cases: connecting the two `TcpClient`s still retries inside `Pump` until the list shows two entries, because the listener may not be up the instant the form appears. On the form side, the client list box has a zero height in the designer. Under Mono a list box that short probably can't have items selected, so the form likely needs a minimum height. The relay tests should then be rerun to confirm the selection-based sending still works with the shown form.